The fade scripts and the game piece script are hard to read. They use placeholder names like tempArray, tempFloat and temp, they cast instantiated objects redundantly, and they leave leftover empty Main methods behind. Please tidy them so that the names say what each value holds. Runtime behaviour must stay exactly the same.

In FadeObjectInandOut.Update I fetch thisRenderer.materials into tempArray and cache its length in tempInt. Then, for each material, I compute an alpha of .1f plus a PingPong of Time.time * fadeTime over highestAlpha. I copy the colour, set its alpha and write it back. The logic is fine, but the temp names hide intent. I'll name them materials, alpha and materialColor, and use materials.Length directly in the loop condition. The array is a local copy that doesn't change inside the loop, so the separate length variable buys nothing.

The empty public virtual Main method does nothing here. The same leftover appears in FadeOutObject and GamePieceScript, so I'm dropping it in all three. Whether anything overrides or calls Main by name still needs a quick search.

Alongside this, I'm renaming temp and pushedOrange in GamePieceScript to sideColors and pushedRepeat. I'm also dropping the unused ExplodingCube lookup and the "as GameObject" casts.

A test should confirm the alpha still stays within 0.1 to 0.1 plus highestAlpha on every material.